Editor controls such as cJTTextEdit and cJTLookUpEdit, and related UI types, now live in the SeldaNex namespace instead of FDVSQL. Forms across QuadaNix, including this property-view file, must still compile and resolve them. Stale, unused imports should be dropped at the same time.

This file currently imports FDVSQL.Common, ElneRel.VisningAvrapporter and FDVSQL.Rapporter. It relies on FDVSQL for the shared editor controls. Those controls are moving into SeldaNex, so the file needs a using SeldaNex directive to keep resolving them. While I'm in the import block, I'll drop the three namespaces the file probably no longer needs. I should confirm that with a build, because removing a namespace that is still used only shows up as a compile error. I'm keeping FDVSQL itself, since the file probably still uses other types from it.

Other files need the same directive. Some of them also import ElneRel, and there cJTDetailReportForm becomes ambiguous, so I add an alias pinning it to ElneRel.cJTDetailReportForm. I won't move that class. I should check whether this file references cJTDetailReportForm at all. The real test is that the whole solution compiles with no ambiguity errors and that the forms still bind their controls at runtime.